The HRU edit form does nothing useful right now. Its buttons, check boxes, list and range checks on the input boxes never respond, and opening it is liable to crash on empty fields. I want the form to load, respond to user actions and validate input as it should.

In the form's fields, htMax and htMin are declared but never created. ArrayParam and ArrayTextBox have no size, and the removed comment itself says indexing them before assignment raises a NullReferenceException. m_HelpItem is also never created, yet the Load handler sets its Text and adds it to ContextMenu1. On top of that, none of the handlers in the other parts of the partial class carry Handles clauses. Load, the cmd buttons, the chk CheckStateChanged handlers, lstSubbasins and the txt Leave validators are therefore never wired, and there is no constructor calling InitializeComponent. So I'll create the hashtables and menu item at declaration and give both arrays bounds of 52.

I prefer these field initializers to assigning everything inside Load. Leave handlers pass htMax and htMin straight to InpuValidation_Leave, so the tables have to exist before any box loses focus. I also need to add Handles clauses and a constructor in the other partial files. I still need to check that 52 matches the highest index the code uses. A test should open the form and confirm no exception is thrown, that the Help item appears, and that an out-of-range value in txtCDN triggers validation on Leave.